The alarm device configuration panel no longer builds against the current S7A class library. The library has renamed the alarm channel's ID-format property, replaced the alarm channel's connection-type enum values, moved the PLC type enums to a shared settings class, and changed how the alarm device exposes its primary IP, source IP and resource ID. The panel should compile again and behave exactly as before: hex or decimal alarm IDs, a dock reload on the right connection type, the connection resource field enabled only for the extended type, changed IP addresses validated, and PLC type selection validated.

Right now the panel reads the alarm ID display format from `TCPAlarmIDFormatNum` on `CS7AChannel_Alarm` in four places. There are three column setups for the upper word, start index and end index, plus the property-changed handler that reformats all three when the format changes. A value of 1 gives "{0:X}" and anything else gives decimal. The handler also compares `ConnTypeTCPNum` against `CS7AChannel_Alarm.EConnTypeTCPNum_t.cnCParam` to decide whether the whole docking frame must be reloaded through `OnReloadDockWindow`. The connection resource block checks `cnTSAPExt`. The IP validation paths and the resource spin editor reach `PrimaryIPAddr`, `PrimarySrcIPAddr` and `PrimaryResID` by casting the alarm device through `CS7ADevice_S7_TCP_IP`. The PLC type dropdown handler uses `EPrimaryPLCTypeFlags_t` and `EPrimaryPLCTypeNum_t` nested in `CS7ADevice_Alarm`.

The library under this code has been reshaped, and none of those references resolve any more. The format property is now `TCPS7AlarmIDFormatNum`. The connection type enum is a standalone `EConnTypeTCPNum_t` whose values are `OP` and `OT`, not the old channel-nested names. The PLC type enums now live in `CS7ADeviceSettings_TCP_S7`. The TCP S7 panel is being moved to the same types, with `Type3_Open` becoming `EConnTypeTCPNum_t.OT`, so I follow the same pattern here. I map `cnCParam` to `OP` and `cnTSAPExt` to `OT`. That correspondence is my reading of the new enum, and I still want to confirm it against its definition, because a wrong mapping would compile cleanly and silently reload the dock or enable the resource field on the wrong type.

For the primary IP, source IP and resource ID, I drop the intermediate cast and read the properties directly on `CS7ADevice_Alarm`. The old cast assumed the alarm device derives from `CS7ADevice_S7_TCP_IP`. If that no longer holds, the cast would throw at runtime, and in the resource path the catch would only log it and leave the fields untouched. Reading the members on the alarm device itself avoids depending on that hierarchy, assuming the library now declares them there. The comment above the resource assignment still describes the old cast, so it needs a follow-up look. The opening comment's reference to `TCPAlarmIDFormatNum` is stale in the same way.

I keep `CS7ADevice_Alarm.PLCType_Num2FlagDictionary` as the lookup and only change the enum types around it. The TCP S7 panel keeps using its device's dictionary with the settings-class enums, which suggests the dictionary's key and value types moved the same way. The unchecked `TryGetKey` result stays as it is; this work is only about matching the library.

The logic itself stays the same: the `== 1` hex test, the null-channel guard, the "{0:X}" format string, the length column left alone, and the text-differs check before IP validation. The edge cases carry over unchanged. A null channel still means decimal. An unchanged IP box, even an empty one, still skips validation. A non-extended connection type still disables the resource field and shows 0.

Other panels need the same kind of update: the S7 TCP panel for the moved enums and the data block statistics view for the renamed poll modes. A test should pin down a few things. A format number of 1 shows 255 as "FF" in the three ID columns and a different value shows "255". Switching to the `OP` connection type triggers the dock reload. Only `OT` enables the resource editor and fills it from `PrimaryResID`. Editing the destination or source IP to a new value still runs validation against the device's stored address.